The OneDrive and Box vault stores each build their own authorized upload request, add the If-Match header themselves, and repeat the same rules for turning 412, 409 and 404 responses into a vault conflict. That duplicated logic can drift between providers. Conditional writes and conflict detection should work the same way for every cloud store, and they should be defined in one place.

Right now the OneDrive write builds an HttpRequestMessage itself. It sets the bearer token, attaches a ByteArrayContent body, adds If-Match when expectedRevision is present, and then calls client.SendAsync with ResponseHeadersRead. Box does almost the same thing. Both then throw VaultConflictException on 412 or 409, and on 404 only when updating. The shared helper CloudVaultHttp.SendAsync already handles the bearer token and header-only reads, but it cannot send If-Match. That gap is probably why these two stores bypass it. I'll give SendAsync an optional ifMatch argument and move the status check into a static CheckWriteConflict(response, updating). Making If-Match an optional parameter keeps existing callers unchanged, and it beats leaving each store to set the header itself.

For OneDrive, the body now has to exist before the send, so I'll create it as a disposed local. I have to keep passing expectedRevision as ifMatch only when it is non-null, and keep the conflictBehavior=fail query on create. CheckWriteConflict must run before EnsureSuccess so conflicts are not reported as generic failures. Tests should pin down that If-Match is sent only on updates, that 404 counts as a conflict only when updating, and that 409 and 412 count as conflicts in both cases.